The screen tests call one big test helper for everything. It builds sessions, alerts, navigation and views. It also does generic scene plumbing: making inactive root objects, adding child objects, and reading private serialized fields off components. That generic part has nothing to do with screens, yet other test areas, such as service tests, must reach into the screens helper to get it. Tests outside the screens namespace should be able to use the generic scene helpers without depending on screen-specific fixtures.

Right now ScreenKit mixes two kinds of helpers. Inactive creates an inactive root GameObject, Child adds a named child, and Get reads a named field from a component. None of these know anything about TCG screens. Next to them sit StartSession, Alert, Alerts, Build, Bind, Button, Navigation, Audio and RecordLoadOf, which are game-specific. The services tests already import TCG.Tests.Screens to build an Alerts root and a Boot scene with Inactive and Child. That points to a missing layer. I'm moving the scene-generic trio into a SceneKit type in a new TCG.Tests.UIFoundation namespace. I'm not just renaming ScreenKit, because the screen-specific helpers should stay where they are.

The settings/locked-view test file and every other screen test, plus the services test, then need the new using directive and need to call SceneKit.Inactive, SceneKit.Child and SceneKit.Get in place of the ScreenKit versions. Calls like ScreenKit.Build, ScreenKit.Click and ScreenKit.Alert stay as they are. Where ScreenKit itself builds on Inactive or Child internally, it should probably call SceneKit instead of keeping duplicates. The behaviour must not change: the settings toggles, the locked view button, shop purchases, card upgrades and tournament rewards should all pass as before. Those tests are the check that the move is purely structural.